When a client exchange is read into a database that already has a firm with the same name, imported clients from that firm end up with no firm link. The firm isn't duplicated, but those clients lose their firm association. They should be linked to the stored firm.

Right now the import loads only the names of existing firms. It builds firmsToAdd from the exchange firms whose names aren't already stored. Each client then sets Firm from firmsToAdd by FirmKey. When the client's firm already exists, that lookup finds nothing, so Value is null and the client is saved with no firm. The name filter is correct for avoiding duplicate firms. The problem is that nothing maps an already-stored firm back to its Id.

I'll project existing firms to Name plus Id and switch the filter to match on Name. For each client, I resolve the exchange firm through FirmKey, find the stored firm with the same name, and set FirmId to its Id. New firms still go through the Firm navigation. When no stored firm matches, FirmId stays null. A test should cover a client whose firm name already exists in the target. It should check that the client's FirmId equals the stored firm's Id and that only one firm row remains.